In the report options dialogs, checking vendors in the selected-vendors list and then tabbing out of the begin-date picker, or opening and closing it without changing the date, clears every check mark. Users lose their selections for no reason. The vendor list should be rebuilt only when a picker date has actually changed.

Right now both dateTimePicker_BeginDate_CloseUp and dateTimePicker_BeginDate_Leave call FillSelectedVendorsCheckedListBox every time. That method clears checkedListBox_SelectedVendors.Items, so every check the user made is gone, and it then repopulates the list from vendors that have checks in the date range. Any close-up or focus loss triggers it, even when the dates are unchanged, so moving focus from the begin picker to the list wipes the selections. The fix is to record the begin and end picker values at the moment of each fill. Both handlers then go through one helper that compares the current values against those recorded ones and returns early if both match. I store the values inside the fill method, not in the handlers, so every path that fills the list, including the initial fill, sets them.

A real date change still clears the checks, and that is intended because the set of vendors can change. The same pattern exists in the PaymentTotal options form, so I'll apply it there as well and update that form's comment. The test should open each options dialog, check a vendor, fire the Leave handler with the dates unchanged, and assert that the item is still checked.